The MonoBehaviour scripts are hard to read and keep up. They use redundant `base.` qualifiers on `gameObject` and `transform`, explicit `(bool)` casts on Unity object checks, and generic local names like `black` and `vector`. The code should read idiomatically while behaving exactly as it does now.

In Fader, the method takes an amount. It activates the game object when amount is above zero and deactivates it otherwise. It then builds a black colour whose alpha is clamped to 0..1, and pushes it to `_LightColour0` if `mat` exists. The logic is fine. The noise is `base.gameObject`, the `(bool)mat` cast, and a local called `black` that actually carries a varying alpha. Since the class derives from MonoBehaviour, `gameObject` alone resolves to the same member. Unity's implicit bool conversion on `mat` is the same check as the cast, including its null and destroyed-object handling.

I am renaming `black` to `col` rather than something more elaborate, and leaving the branches alone, because the goal is readability with no behaviour shift. The same cleanup applies to BoundsControl's `base.transform` uses, and in CameraWindSound `vector` becomes `velocity`, since it is the per-second position change. There is nothing new to test. Existing behaviour should hold, such as a zero amount deactivating the object and pre-Start calls skipping the material.